The build tests dismiss only quest offers and rewards, and only for four passes. A rank-up that pauses the game stays open, so the store's construction can stall and the test fails. Test classes each clear dialogs their own way. They should all clear every pausing dialog the same way, as a player would.

BuildTests has a private Dismiss that loops four times. Each pass clicks QuestEndUI ClickComplete and then QuestStartUI ClickAccept if those exist, and always waits 0.2. It never closes a RankUpMenu, and it never stops early. DayTests, FacilityPanelTests, OptionTests and VisitorTests each carry their own variant with different orders, caps and waits. VisitorTests even clicks ClickAccept twice without looking. I'm moving the FacilityPanelTests loop into GameTest as a protected CloseDialogs with a 0.2 wait. It closes a RankUpMenu first, then an offer, then a reward, one per pass. It stops as soon as nothing is open, with a cap of 10 passes. Taking the most complete existing loop is better than patching Dismiss, which would leave five drifting copies.

In BuildTests, both Ready and the spot before waiting out the store's construction call it. Paying 1,000 gold or finishing a quest can raise the rank, and that dialog probably pauses the clock. The test should still pin down that after about 3.5 seconds bConst is true and the shutter is active. VisitorTests already asserts the game isn't paused after clearing.